Linealizar gives a wrong fit, or none at all, when only two standards are selected. With the zero point, that makes three pairs, but the fit still asks for the full cubic. That is more unknowns than points, so there is no single answer. With two standards plus zero, the result should be the quadratic that passes exactly through the three points, with the cubic coefficient zero. Calibrating from two standards is a normal case and should give usable coefficients.

The fitting branch always calls ls.Aproxima(pares.presiones, pares.ConcReal, Puntos, 4), whatever Puntos is. With only three pairs (the zero point and two standards), a four-coefficient least-squares system is underdetermined. The cubic result is probably unstable or singular. I will cap the coefficient count at Math.Min(Puntos, 4). Three points then give an exact quadratic. Per the existing comment, the coefficients come out lowest order first from x[1], so x[4] (the cubic term) should stay 0, and P1, which holds the cubic term, ends up 0. I keep the call and the mapping into P1–P4 as they are, and only change how many terms are asked for. That is simpler than adding a separate quadratic path, and four or more points behave exactly as before. I need to check that ls leaves x[4] at zero when asked for three terms, not stale data. I also need to confirm that Linealizar enables with two selected standards.

The test adds a fourth result, LIN-4 (1.0 at 160), and selects LIN-1 and LIN-4 with patrón 2.5. After fitting, it asserts that P1 is exactly 0. It also checks that P2·x² + P3·x + P4 reproduces (0,0), (40,1.25) and (160,2.5) to 9 decimals. The 1.25 presumably comes from LIN-1's 0.5 scaled against LIN-4's 1.0 and the 2.5 patrón. Then Descartar must still leave Coeficientes unchanged.